The MultiVPU4 graphics dashboard page no longer matches the aspect value-changed callback. That callback now tells the listener which named object raised the change. The page's handler still accepts only the new value, so it no longer fits the callback it is hooked to. The page should follow the new callback shape so it builds again and keeps updating its UI as before. Two aliases in the file are no longer used and should be cleaned out.

AspectValueChanges in this dashboard class is documented as the only way the UI is refreshed when Graphics changes. Right now it takes a single SCCAA and casts it to SAspect. The notification it subscribes to now passes an INamed sender first, then the SCCAA. The other aspect dashboards (MultiVPU3, the second MultiVPU4 page, WorkstationConfig) are all moving to the same two-argument form. I'll add the sender parameter and leave the body alone. The page doesn't need to know the sender today, and keeping the cast and refresh logic as they are avoids any change in behaviour. Writing an adapter lambda at the subscription site would also work, but matching the signature directly is simpler and consistent with the other pages.

While I'm in this file I'll drop the CASTE_ClassInfo and CASTE_AdapterInfo using aliases. They are probably unused, so a build should confirm that. Any direct callers of AspectValueChanges in the class need to pass a sender as well, and I still need to check for them. A test should confirm that a value change still reaches the page and refreshes it.